The heavy-resource list (TM, TB and related lists) treats project membership inconsistently. The project filter and the project column's header checkbox refer to project and operation states by names that do not match the single set used by the row class and the rest of the list code. The filter shortcut also favours resources outside the project rather than those in it, so the header checkbox can contradict the per-row checkboxes. Resources that are in the project should always be listed, the header should agree with the rows, and a finished record should end in the normal ready state.

Right now `MatchesCurrentFilterSettings` returns true early for records whose `PartOfProject` is `ProjectState.None`. It does this in all-languages mode, skipping every filter, and again later, after the specific filters. The comments say this is for resources outside the project. The header update after `ResetBindings` sets Unchecked when every shown row is `ProjectState.IsPart` and Checked when every row is `ProjectState.None`. That is backwards from the row's own `ProjectStateImage`, where `Added` maps to Checked and everything else not `Indeterminate` maps to Unchecked. Elsewhere the code now speaks only of `Added`, `NotAdded` and `Indeterminate`: `DefineProjectState` returns `NotAdded` or `Added`, and the header-click handler filters on `Added` and `NotAdded`. `None` and `IsPart` don't fit that vocabulary, and they probably don't exist in the enum any more.

So I am moving this file onto the same vocabulary and fixing the meaning along with it. The filter shortcut should apply to resources in the project, so both early returns test `ProjectState.Added`, and the comments say "in the project". For the header, all `NotAdded` gives Unchecked and all `Added` gives Checked, which matches how each row draws itself. I could have kept the comparisons and only renamed them, but that would keep a header that reads Checked when nothing is in the project. That is the inconsistency I want gone.

A few edge cases matter here. With an empty list, the first count comparison is 0 equal to 0, so the header shows Unchecked, and the comment should say "none in the project". Rows in the `Indeterminate` state get no filter bypass and go through the normal filters. A list that mixes states matches neither check and probably falls through to the indeterminate header state further down. The `OperationState.Idle` assignment in the record-update branch becomes `OperationState.Ready`. I still need to confirm that `Ready` exists in `OperationState` and is what `OpStateImage` treats as idle.

Tests should cover several cases. In all-languages mode, an `Added` record passes even when other filters would reject it, while a `NotAdded` record outside that mode still has to pass the filters. The header should be Checked when all shown rows are `Added`, Unchecked when all are `NotAdded` or the list is empty, and neither when the rows are mixed.